The TokenizerUser ID sequence reset only finds gaps between existing IDs. When the IDs are contiguous up to the last row, it never restarts the sequence at the value just past the highest ID. That value should be used so new rows get a free ID.

Right now the loop walks the sorted batch from `SELECT TOP 1000` next to a counter `id`. It restarts `TokenizerUser_ID` only when `ids[i] != id`. If every ID in a short final batch matches, the loop just runs off the end. The outer `while (true)` then queries again from past the last row and gets an empty array. So the free value after the table's highest ID is never used. I probably still need to check how this method gives up after that, since its exit condition lies further down.

A batch of fewer than 1000 rows has to be the table's tail, so past its end `id` is free. I'll keep the loop running while `t < 1000` and treat `i == t` as the restart point. The `i == t` check has to come first so `ids[i]` is never read out of range. A full batch still moves on to the next query as before. An empty batch restarts right at `id`. The sibling DAOs need the same fix. Tests should cover three cases: contiguous IDs ending below 1000 restart at max+1, an inner gap still wins, and an empty table restarts at the starting value.